The arbitrage grid cannot be given the current set of filtered bets from outside. The main form needs to pass the filtered list, the new and updated arbs (so they can be marked), and the odds operator used for stake calculation. The grid should then show the event view the application's bet filter builds from that list. Other parts of the form, such as unbound cell values and bet building on a clicked cell, must read from the same list that was handed in. Without this, the grid and its detail actions cannot be fed by the new main form flow.

Right now the ArbForm partial class reads its bets from a private `m_Arbs` field. The unbound column handler returns early when that list is null or empty. Otherwise it does a linear `FirstOrDefault` on the row's `ArbId` for every cell request. The other half of the class does the same lookup when building a bet from a clicked cell. It creates its `BetBuilder` with `App.Instance.ApplicationCode` and an `_oddsOperator`, but nothing in this part of the class sets that operator or the list from outside.

I want one entry point that takes the filtered list, the new and updated `ArbMarker` dictionaries, and the `OddsOperator`. It stores the operator, keeps the list in a publicly readable `Arbs` property with a private setter, and assigns `ArbView` from `BetFilterFactory.Get(Program.ApplicationCode).GenerateView(...)`. That way the view always comes from the same list the lookups search. I could have just exposed `m_Arbs` with a setter, but then callers could replace the list without rebuilding the view, and the grid rows and the lookup source could drift apart. Every reader of `m_Arbs` in both partial files switches to `Arbs`. The bet builder switches to `Program.ApplicationCode` so both places use the same application code.

The null or empty guard stays as it is, because the list can still be unset before the first call. The `Debug.Assert` on the found bet remains a debug-only check. The nested `OnSelectionCompleteEventHandler` delegate leaves the class, and the private event still uses the type, so the delegate has to resolve elsewhere in the namespace. I need to check any external references to `ArbForm.OnSelectionCompleteEventHandler`. The new BetFilter namespace brings in names that probably clash, so I alias `ArbHelper` and `Constants` explicitly. I also add a small `SetMaxModeForDetailView` wrapper around `SetMaxMode` so the detail view can call it.

A test should check that after the call, `Arbs` returns the exact list passed in and `ArbView` is rebuilt from it with the markers applied. It should also check that unbound cells stay empty when the list is null or empty. Finally, a cell's bet lookup should find the entry by `ArbId` in the supplied list.